A countdown started with no time left breaks that text. The callback fires, but the text is then stuck: later countdowns on it are ignored, or the call throws. Such a call should fire the callback once and leave the text free for the next countdown. Separately, arriving home again while a bubble red-packet animation is still pending starts a second one that can no longer be stopped.

StartCoroutine runs DownTimeOnCliockButton synchronously up to its first yield. When timeCD has already run out, the coroutine invokes callBack and then calls StopCoroutine(downTime_Dir[showText]) before StartCoroutine has returned. At that point the entry has not been added yet, so the indexer probably throws. Even if it did not, the caller would then Add an entry for a coroutine that has already finished, and every later countdown on that Text would be ignored. My fix is to only store the coroutine when timeCD > 0. Inside the coroutine, I drop the self-StopCoroutine in favour of Remove followed by yield break, which ends cleanly in both the immediate and the normal case. A test should cover a zero countdown: the callback fires once, no exception is thrown, and a second countdown on the same Text starts. It should also check that a normal countdown still calls back once and frees the key.

For the bubble animation, headAni is overwritten on each arrival home. Any earlier ShowQIPAOHBHead that is still waiting becomes unreachable, and ShowUI probably stops only the latest one. Stopping the old coroutine before starting the new one keeps at most one pending.